The scene and view setup helpers in our utilities class are full of `as` casts that do nothing. The singleton view instances (CampaignView, GhostBackgroundView, LevelView, OurNetworkView, TheirNetworkView, MenuView) and an object's SceneGraph are cast with `as` to types they probably already have. The IDE and compiler flag these as redundant conversions. They also mislead readers, because an `as` suggests the value might not be that type and could come back null. I want these spots cleaned up so the code says what it means, with no change in behaviour and no new warnings.

Right now the helper that looks for a scene graph walks objects. When it finds one whose `obj.SceneGraph.Folder` is non-null, it assigns `obj.SceneGraph as T2DSceneGraph` to `sceneGraph` and breaks out. The camera and view setup methods do the same kind of thing. Each one takes a view singleton's `Instance` through `as GUISceneview`, then sets Name, Size, Folder, Style, Position or Camera on the result. The conversions are flagged as redundant, so the static types are probably already `T2DSceneGraph` and `GUISceneview`, or subclasses of them. Each `as` is an identity or upcast that can never produce null.

The cause is plain noise, but it has a cost. An `as` tells a reader "this might fail, expect null". None of these call sites null-check the result before dereferencing it, so the code looks as if it forgot a guard it never needed. Dropping the cast and assigning directly makes the intent clear. It also turns any future type mismatch into a compile error. With `as`, a mismatch would surface as a null reference later at runtime. I prefer that over the other fix the code seems to invite, which is adding null checks after each `as`. Those checks would be dead branches guarding against something the type system already rules out.

The one thing I have to confirm is the declared types. Each `Instance` property needs to be declared as `GUISceneview` or something derived from it, and `SceneGraph` needs to be assignable to the `sceneGraph` variable's type. If any of them is declared as a base type, removing the cast will not compile. In that case the right move is to leave that site alone or fix the declaration, not to reintroduce a silent `as`. Nothing else in the file or project needs to change. Variable names, the property assignments that follow, and the `break` in the search loop all stay as they are.

Since this is a behaviour-preserving cleanup, the main check is that the project builds with these redundancy warnings gone. Beyond that, a smoke test of each setup path should confirm the named screens come up as before. It should cover the campaign, ghost background, level, both network views and the menu. The scene graph lookup should still return the first graph with a non-null Folder.